When the social connecting panel's info panel is closed by the code itself, for example when a puzzle ends or when the social window is found and closed, the social window pops open again unexpectedly. The social window should open only when the user closes the info panel, not when the code dismisses it.

The info panel's OnClose event is probably subscribed to OpenSocialWindow elsewhere in this class, so any call to infoPanelComponent.Close() fires the handler. That includes the cases where the code closes the panel itself: OnPuzzleOffEnds, the else branch of the status-handling method, and FindSocialWindowAndClose. In FindSocialWindowAndClose this works against what the method is doing. It goes on to find the ScrollWindow right after closing the panel, and the close has just reopened the social window.

I'll unsubscribe OpenSocialWindow from OnClose right before each of these Close() calls. That keeps the user-driven close behaviour and leaves the panel component unchanged. Removing a delegate that isn't subscribed is a no-op in C#, so repeated closes are harmless. I still need to check where the subscription is made, to be sure a later open re-adds it. A test should show that each of these closes leaves the social window unopened, and that a user close still opens it.